In the view-to-view-model lookup, the local variable that holds the candidate view-model type name is called viewClassName. That is misleading, because it never holds a view class name. It should be renamed to say what it actually holds, so readers are not confused. Behaviour stays unchanged.

The method takes the view type's full name and swaps the views namespace prefix for the view-models prefix, which gives viewModelName. It then appends ViewModelSuffix and asks the assembly for that type. If the lookup returns null, it strips the view suffix from viewModelName, appends ViewModelSuffix again and retries. Both candidate strings are stored in a variable called viewClassName. That name suggests the string names a view, when it is really the fully qualified name of a view-model type. Someone reading the fallback branch could easily think it is resolving a view.

I am renaming it to viewModelTypeName, which matches viewModelType right next to it. A purely local rename is all that is needed. The string building, the null check and the fallback order stay exactly as they are, and nothing outside the method refers to a local. Existing tests for resolving by full suffix and by stripped suffix should keep passing with no edits. No new test is needed for a rename.